Tapping a table on the Chinese-food table screen should pick the right action: open an empty table, resubmit a paid but unuploaded order, quick-cash a paid one, and clear one waiting to be cleared. The decision code names statuses that TableInStatus apparently lacks, so it can't build or be tested without WPF.

The tap decision compares the incoming status against TableInStatus.PaidUnUploadedOrder, TableInStatus.Paying and TableInStatus.Vacant. Those names probably do not match the domain enum, which appears to use PaidUnUpload, ToBeCleared and Normal. It also imports PosTouch.Converters, which it does not seem to use. I am mapping each check onto the real member and dropping the stale import rather than adding aliases to the domain enum, so the enum stays the single source of status names. The sibling view and view-model files also carry unused PosTouch usings, and I am trimming those too.

The ordering matters. The PaidUnUpload check has to stay ahead of the Paid check, as its comment says, or a paid but unuploaded order goes back to payment instead of being resubmitted. The ClearTable branch's comment still talks about a table "in the middle of payment", so it needs a look against what ToBeCleared really means. A test should pin down each status's action: Normal opens the table, PaidUnUpload resubmits, Paid goes to quick cashier, ToBeCleared clears, and Ordered opens the order details.